The site tests click rule-tree and type-tree links by pasting the same __doPostBack regular expression in several places. It is hard to read and easy to get wrong. Clicking a link by its visible text should be a single, readable step that every test uses the same way.

In SiteSessionAndGridJobTests, the test that sets a rule on a library pulls the event target for "Set Rule" out of the page with a Regex.Match over the encoded __doPostBack call, then calls site.PostBack with that target. SiteJobTests has the same expression twice: once when deleting a type chosen in the tree, and once in a click lambda that adds "\s*<" to match a group or type id exactly. I am putting this on AdminSite as ClickLink(text) and having all three call sites use it. The text is spliced into the pattern as it is, so it stays a regular expression. That matters for the lambda, which passes id & "\s*<", so it keeps its exact-match anchor.

There is one edge case. If no link matches, the captured group is empty and PostBack gets an empty target. That was already true before, so it is no worse. Text with regex metacharacters would also need escaping, and the summary should say the argument is a pattern. The existing assertions, such as "2, Rule two 3, Rule three", check that the clicks still land. No new test is needed.